When a table is exported to CSV or HTML, the format of each DateTime column is settled by its first non-empty value. If that first value falls exactly at midnight, the whole column is printed as date-only. Any later value that has a real time of day then loses its time, so an order placed at 08:15 shows only its date. The export should show the time for such values. Once a column has shown a time, it should keep showing times, including midnight, so the column stays consistent.

Right now, the first time a DateTime column is formatted, the exporter chooses a format and stores it in columnFormats under the column name. It picks formats.DateFormat alone when the value has no time part, and formats.DateFormat plus formats.TimeFormat otherwise. Every later row in that column reuses the stored format. That works when the first value carries a time: a later midnight value then correctly shows "00:00". It fails the other way round. A first value at midnight stores the date-only format, and every later time is silently dropped. The same logic is written in two places, once for each export path, so both need the fix.

I'm not going to remember "this column is date-only". I'll just skip caching when the chosen format equals formats.DateFormat. Each later value is then checked again until one with a time appears, and that date-and-time format is cached and kept. This keeps the existing rule that a midnight value after a timed one still prints "00:00", and it costs no more than the existing per-value time check. Recomputing the format for every value would break that rule. Scanning the whole column first would change how formatting is driven. The cache is built per export, so the rule about concurrent exports keeping separate formats should be unaffected.

For the tests, I'll add a third row to the shared table, "Cy". Its Day value is at 08:15, while the first two Day values are at midnight. Its Paid value is at midnight, after Paid's first value had a time. The CSV should then read "2022-05-06 08:15" and "2022-05-06 00:00". The HTML should read "06.05.2022 08:15" and "06.05.2022 00:00". The earlier Day rows stay date-only, and the comment above MakeTable needs updating to describe the new rule.